The screen dump hides every active object that has an AudioSource which is not currently playing. This drops things like buttons or panels that merely carry a sound component, so the listing misses visible objects. All active objects should be listed, with "playing" marked only when audio is actually playing. The header line should also report the global listener volume.

Right now Show walks Player.Active() and, for any object whose AudioSource is not playing, skips it with a continue. So an object that carries an idle AudioSource never shows up at all, even though it may have text, a slider or an animator worth seeing. The "playing" suffix is appended whenever audio is non-null, which was only accurate because the idle ones had already been filtered out. Mixing the filter with the annotation is the bug: audio state should describe an object, not decide whether it exists on screen.

I'll drop the early continue, fetch the AudioSource alongside Text, Slider and Animator, and append "playing" only when audio is non-null and isPlaying. That keeps the output for playing sources unchanged and simply adds the silent ones without the suffix. I'll also put AudioListener.volume on the scene line, so a muted game is obvious from the dump. A test should check that an object with a stopped AudioSource still appears without "playing", that a playing one is marked, and that the header includes the volume.